Job 10 of the leaves window (DFAfast) has no automated test. When the program is started with -Func (the way FPConInd starts it), -Per or -Day, the list should show only that employee's leaves, or only those of the period or the day. I want a test that pins this down so the preselection cannot quietly break.

The test runner passes no command-line arguments, so I cannot feed -Func, -Per or -Day to EntryPoint.Main. Instead, before opening the company, I set on the window the non-public instance properties that the argument parsing probably fills: IdFuncionario, DataInicial with DataFinal, and Data. Reflection is needed because these properties are not public. Setting them before Apoio.AbreEmpresa matters, because the filter is probably applied when the company loads the list.

I use three cases against the sample data from Apoio.NovosDados. Employee 2 should list entries 2 and 3. The period 1 to 31 March 2026 should list only entry 2. The day 5 May 2026 should list only entry 3. DataFinal is set only in the period case, which is why the tuple has an optional second property name. Each case starts the program afresh, while the data is created once and only read. The assertion compares the whole list from Tela.Lista, so extra or missing rows both fail.